The club cost interpolation code casts an operand to float that, once the numerator is already float, gives nothing extra. Similar redundant casts appear elsewhere in the codebase and trigger analyzer warnings. The cleanup should remove this noise and leave the computed lerp percentage exactly the same.

When computing lerpPercentage, the code casts the numerator difference, numberOfUpdates minus leftCost.NumberOfUpdates, to float. It also casts the denominator difference, rightCost.NumberOfUpdates minus leftCost.NumberOfUpdates, to float. The numerator cast is the one that matters. Without it, two integer operands would probably do integer division and truncate the percentage to 0 or 1. Once the numerator is float, C# promotes the integer denominator to float on its own, so the second cast only adds clutter and draws a redundant-cast warning. I drop only the denominator cast and leave the numerator cast alone. The result then stays identical and goes on into Mathf.Lerp for NumberOfSeconds and NbSecondsToDecreaseCost.

Behaviour at the edges does not change. If the two cost entries share the same NumberOfUpdates, the division is still float division by zero, as before. I keep this cleanup apart from any fix for that case. The same kind of cleanup goes through the other files: a redundant enum cast in the router, a redundant ClubAppearance cast, a TimeSpan rebuilt from its own TotalSeconds, and an int cast on an array length. A test should pin down that a number of updates midway between two entries still gives a fractional percentage, not a truncated one.